The report viewer's Account parameter fills its drop-down with the old foreign-currency-account text subject, cast from a legacy enum. It should offer the accounts-in-banks list, in step with the wider move away from those legacy numeric enums toward the smart-enum types.

Right now the Account drop-down is built by calling CreateDropDown on IDropDownService with (short)TextSubjects.ForeignCurrencyAccount. That cast ties the control to the old TextSubjects enum, which the rest of the codebase is dropping. Elsewhere, print models switch from PrintModelId to PrintTemplateDocumentTypeSE constants, and UserAccessService stops using (short)Subsystems.User. Here I pass QuataVik.SME.Common.SmartEnums.DropDownTypeSE.AccountInBanksConst. I fully qualify it, probably because the Trade layer has types with similar SE names, judging by the aliases other files add.

I keep every other argument to AddDropDownControl the same, and I keep the Account code prefill under useParamValues. AccountInBanksConst may not have the same numeric value as ForeignCurrencyAccount and may not return the same list. I need to check which accounts it returns, because codes saved from the old list could stop matching. A test should open the dialog and confirm the drop-down lists bank accounts and accepts a previously stored Account code.